Several data-layer classes each carry their own copy of the same two chores: turning a nullable database column into a .NET value (Nothing, or 0 for numbers), and building "only filter on the fields that were filled in" WHERE clauses with numbered parameters. The book configuration lookup on CONF_BLOQ is one of them, and file attachments, messages and menu options repeat it. Every copy drifts a little and each new lookup means writing it again. I want all of these lookups to share one common behaviour so they read and filter NULLs and empty criteria consistently. Results must not change for any caller.

Today the row mapping for a book checks whether the optional columns exist. If they do, it reads ModuleName, MandatoryProcess, MandatoryParameters, HeaderTableName and DetailTableName with an inline IsDBNull test that yields Nothing, and TemplateId with one that yields 0. Find starts from "SELECT … FROM CONF_BLOQ WHERE NOT Deleted" and adds conditions by hand. It adds Id when above 0, a case-insensitive lower(Name) = lower(@pN) when Name is non-empty, ModuleName when non-empty, and TemplateId when above 0. Each condition adds to Values and then names its parameter from Values.Count - 1. The same pattern is written out again in the file-attach, message and menu-option data layers. The Estuder one already has a small Text helper and a Where helper that skip Nothing, 0 and empty strings.

I'm moving those two ideas into Common.DataLayer.CLS_DataAccess, as Value(Row, column) and Where(filters, Values), so every data layer calls the same code. The copies in Estuder and ABCP go away. In this file the optional-column reads become Value calls. The Id, ModuleName and TemplateId filters go into one Where call whose dictionary holds them in that order. The bespoke equality-per-field code doesn't need to live here anymore.

Where only skips an exact 0, Nothing or an empty string, but the current code filters on Id and TemplateId only when they are above 0. So I pass Math.Max(Book.Id, 0) and Math.Max(Book.TemplateId, 0), which turns any negative value into a skipped filter rather than a new "= -1" condition. Math.Max on Integers returns a boxed Integer, so Equals(0) matches. If either property were ever a Long, that check would quietly fail, and it is worth a look. ModuleName can go in as is, since Nothing and empty are both skipped, the same as String.IsNullOrEmpty. Name stays hand-written because it compares through lower(), which a plain equality helper can't express. It now comes after the Where conditions, so parameter numbers shift. That is harmless, because it still adds its value first and uses Values.Count - 1, so the index and the value line up.

For mapping, TemplateId reading NULL should still end as 0. I'm relying on Value returning Nothing for DBNull, which an Integer property takes as 0. The shared Value needs to do exactly that for strings, integers and the byte array used for FileData.

A test should pin down a few things. A negative or zero Id adds no filter. Name combined with ModuleName and TemplateId binds each parameter to the right value. A row with NULL TemplateId and NULL text columns maps to 0 and Nothing. Rows without ModuleName still skip the optional block entirely.